The `#if REPEAT` guard comments in the model partial classes (VesselClassification_Search, VesselClassification and many others) point readers to a `<Model>.2.cs` file for the generated definitions. That pointer is stale. The comments should name the file where those members are now actually built, so developers can find them.

In VesselClassification_Search, the `SysDataSP` property and the range filter properties such as `EntryID_1`, `EntryID_2`, `VesselFK_1` sit inside `#if REPEAT` blocks. Each block carries the comment "built in VesselClassification.2.cs", which is meant to point to the partial file that really provides them. The guarded code compiles only when `REPEAT` is defined, so the comment is the main guide to where the real definitions live. If the companion partials now use a `.Mapped.cs` suffix instead of `.2.cs`, every one of these comments misleads.

The fix is a pure comment edit: I replace `.2.cs` with `.Mapped.cs` and leave the blocks and their contents alone. Deleting the guarded duplicates would be a larger, riskier change, so I don't do it. The same rename applies across the other model partials (VesselClassification, ContainerType, SkypeTopic, TaxRate and more), whatever their indentation. Nothing compiled changes, so there is no behaviour to test. I should still check that the `.Mapped.cs` files actually exist under those names and grep for any leftover "built in *.2.cs" references.